The inventory's equip toggle sets its label from hard-coded literals ("NotUse" and "Use"), like other scripts that embed scene names, tags and reward amounts. Label text should come from one shared definition, so wording changes in one place and cannot drift between scripts.

When the equip toggle is clicked, the handler in `Inventor` reads `btnEquip.isOn` after the click. If it is on, it sets `textBtnEquip.text` to "NotUse", calls `minionItems.Equip(item)`, marks the item `Used` and sends an `ItemStatusData` update. Otherwise it sets the label to "Use" and unequips only when the item's status is `Used`. The literals are the only problem here. The same pattern runs through the project: scene names in `Application.LoadLevel` calls, collider tags in `PlayerControl`, and the ad coin reward. I am moving all of them into the shared constants class in one pass so the project stays consistent.

I define two item-label constants there and point both branches at them. The equip/unequip logic and status handling stay exactly as they are. The new constants should probably keep the current wording so players see the same labels. Any other script that sets these labels still needs a look.

A test should toggle on and off and check two things. The label should match the equip or unequip constant each time. The item status and equip calls should behave as before.